The fee table opened from the main window disagrees with the main window's totals in two cases. With eBay's payment processing on eBay.de or eBay.at, it lacks the fixed fee per order. On eBay.at, it omits the statutory operating cost. Its rows and sum should match the main window's fees and profit.

Today the code that fills the table dialog (cdlg) always puts dProvisionKVK into dProvVersand and dAnzeigenGebühr into dAnzeigenGebühr, whatever platform is active. SummeGebühren, however, counts the fixed per-order fee dEbayProvFix when eBay or eBay.at is enabled together with bEnableEbayPayProc. So the row lbProvVersand, and with it the table's sum, drifts from tbGebühren. On eBay.at the table's layout shows the Gesetzliche Betriebskosten in the ad-fee row, yet it receives dAnzeigenGebühr instead of dBetriebskosten. I could add new rows to the dialog instead. Reusing the existing rows under the same conditions SummeGebühren uses is smaller, though it repeats the condition here rather than sharing one source of truth for it. dEbayProvFix is still passed separately, as before.

A test should cover a commercial offer with eBay's payment processing on both eBay.de and eBay.at. It should pin lbProvVersand to 0,35, lbSummeVerkaufsgebühren to tbGebühren, and lbSaldo to tbVerkaufserlös. That test needs the setup helper Platform made internal. I still need to check how the dialog labels these rows.